When the server fails, some personnel pages crash instead of recovering. Opening Required Documents, General Info or Other Info from the hub while the backend is down brings the app down. Removing an uploaded file also does not clearly report a server failure. The wanted behaviour is this: a page that cannot load its personnel data returns the user to the Login screen without crashing. A failed file removal shows an error alert, keeps the user on the document view, and lets them retry once the server is back.

The personnel pages fetch data through `GetGenericPersonnelByFacilityPersonnelId` and use the result straight away (`GenericPersonnelId`, `StrBirthDate`, `PublicImagePath`). When the server faults, that call probably returns null. The dereference then throws inside an `async void LoadData` started from `OnAppearing`, so the exception escapes as a crash. The fix in the pages is to check for null and set `Application.Current.MainPage` to a new `Login`. I am choosing that over a local alert because a failed personnel lookup most likely means the session can't continue. `LoadData` becomes `async Task` and is awaited, which keeps exceptions and ordering on the caller's path. The remove-file handler currently shows the returned text only when `url == null`, which shows an empty message and treats a returned error text as success. It needs to show the text when it is non-empty. The upload and download catch blocks should also show an alert instead of swallowing the exception.

The tests need to pin down two things. The first is a theory over the three hub tiles: with `api.Store.Fault` set, tapping the tile's `Frame` must end with `MainPage` being `Login`, and `Phone.Crashes` must stay empty. The second is in the existing download-then-remove test. With the fault on, pressing `BtnRemove` must produce an alert whose message contains "error", and `Phone.Shown` must still be the view. After clearing the fault, the normal confirmation and removal path must still work. Because extra alerts now appear, the alert indices in that test shift.